Filtering returns to supplier by caller criteria gives wrong results in two ways. Empty or null criteria break the document lookup. Criteria that contain "or" can pull in documents that are not returns to supplier. Any criteria, or none, should always yield only returns to supplier.

The first method builds its filter by appending the caller's criteria directly after "DocType = {0} and ". When criteria is null or empty, the result ends in a dangling "and", which is not a valid condition. When criteria contains an "or", SQL precedence binds the "and" more tightly than the "or". Something like "a or b" then means "(DocType = x and a) or b", so rows of other document types leak through. The list method already skips empty criteria, but it has the same precedence problem.

I'll keep the DocType clause as it is in both methods. I'll append " and (criteria)" only when criteria is non-empty, which wraps the caller's text in parentheses. That makes the document-type filter always apply, and both methods now behave the same way. Tests should cover three cases: null or empty criteria returning every return to supplier, criteria containing "or" never returning other document types, and plain criteria still narrowing the results.